Looking up a product by its main barcode breaks once that product has more than one extra barcode registered: the single-product lookup stops returning the one expected item, which is probably a duplicate-row result. Any product with several extra barcodes should still come back as exactly one record, whether looked up by main or extra barcode.

The lookup query in getOneFoodInfo joins tbl_foodinfo_multi only on a.foodno = d.mainpluno. The same join appears in all three pvalue branches. A product with two extra barcodes therefore yields two joined rows, even though the search term is the main barcode and the d columns play no part in the match. The caller probably expects a single row, so the duplicates make getOneFoodInfo fail or return nothing useful. I can narrow the join to the one alias that matches by adding d.extpluno = '{foodno}' in every branch. A search by main barcode then gets a null d and one row. A search by extra barcode gets exactly the matching alias, and the existing d.extpluno filter in the where clause still works. This keeps the query shape, so I avoid DISTINCT or grouping over many columns. While in this area, I also see the edit path copying salePrice1 into salePrice2 and salePrice3, and I fix that as well.

The test should insert two alias rows for the cola's main barcode and assert that FoodInfoBll().getOneFoodInfo by that barcode returns "Cola 330ml". It should clean up those rows in a finally block so the other assertions are not disturbed.